The menu tests and the screen tests each build their own fake "Level Selection" scene, and the two copies have drifted apart. The menu tests' copy has one page of two cells. The screen tests' copy has five pages of three cells. It leaves the hover components unwired and uses the click sound as the menu music. There should be one shared level-selection fixture, used by both suites, so that every test runs against the same scene layout, and a fix to the fixture lands everywhere at once.

Right now MenuTests has a private instance method, Grid, that builds a LevelMaster with a single page of "Level 1" and "Level 2". It wires each cell's UIHover to the rows, the audio source and a hover clip, and it assigns the result to the master field as a side effect. ScreenTests has a static Grid that returns a LevelMaster with fifteen cells across five pages. There, UIHover is added but never wired, and the same "Click" clip is set as both clickButtonSFX and mainMenuMusic. Two fixtures for one scene means a test can pass in one suite and fail in the other for reasons that have nothing to do with the game.

I'll move one version onto the shared World base as a protected static method that returns the LevelMaster. It keeps the five-page, fifteen-cell layout from ScreenTests. It also takes the wiring from MenuTests: the hover setup and separate MenuTheme and Click clips, and it keeps Rows parented under the master as in ScreenTests. Returning the master is better than setting a field, because World has no master field and ScreenTests already uses the return value. In MenuTests, both the scene loader lambda and the direct call become "master = Grid()". World needs Level1's helpers for Make, Label and Clip, so it gets a static using.

The MenuTests flow that reads master.rows.GetChild(0) still finds a first page, but that page now has three cells instead of two. Any index it iterates, such as 0 and 1, stays in range. I should check whether anything in MenuTests counted cells or pages and assumed the old layout. The ScreenTests cases now see wired hovers and a distinct menu-music clip, so any assertion that expected those to be the same clip needs a look. Tests should confirm both suites pass against the shared fixture.